Several helpers in the Enemy script assign a value to a throwaway local and return or use it on the very next line. This happens in GetAngle, the fade loop and ConvertScale. The extra names add noise without adding meaning. The task is to tidy these spots so the intent reads directly. Behaviour must stay exactly the same. It is part of a wider cleanup of the same pattern across the project's scripts.

Three spots in Enemy hold a value in a temporary that is used once. GetAngle stores Mathf.Atan2(pos.y, pos.x) in angle and returns it. The fade coroutine builds newColor and then assigns it to the egg's SpriteRenderer color. ConvertScale computes new_value and returns it. None of these locals is read twice or given a name that explains anything. I'll fold each expression into its single use. The expressions stay exactly as they are: same operand order, same Lerp from currentAlpha to 0, same deltaTime/2 step. That leaves results bit-for-bit unchanged.

I'm not extracting a shared remap helper, even though PlayerEgg has its own ConvertScale that gets the same treatment. Merging them would change call sites and reach beyond this cleanup. ConvertScale keeps its existing edge behaviour: no clamping, and a divide by zero when old_min equals old_max. There is nothing new to test. Any existing checks on the fade, angle and remap outputs should pass unchanged, and compiling is the main check.